Double-clicking a song in the search result list does nothing today. Users have to open a menu to play it, and they expect a double-click to play the selected song. Also, when the save dialog opened by a download is cancelled, the download still seems to go ahead, or behaves oddly. Cancelling should fetch nothing.

ApcList has no DoubleClick handler. Playing the selection works only through MenuPlayCurrent, OtherMenu_1 or OtherMenu_2, so I'm wiring ApcList.DoubleClick to a handler that plays the selected entry the same way those menus do. That keeps the no-selection message, the RM refusal and the short-address check consistent. The test should double-click index 1 and expect the same URL as MenuPlayCurrent.

In the download path, the probe response that reads ContentLength is never closed. That probably holds a connection and can block the real fetch, so I'm closing it right after reading the length. The save dialog's result is ignored: filename comes from sfd.FileName whatever the user clicks, and it was pre-filled with the URL's last segment, so a cancel still yields a non-empty name. I'll take sfd.FileName only when ShowDialog returns OK and use "" otherwise, so the existing filename!="" guard skips the fetch.

The test helper's Answer should match only forms opened after it is called, not everything except Apc_Player. Tests should cover both cancel and accept.